Loading a dictionary only works when its line endings match the platform's newline. A file saved with LF on Windows, or with CRLF elsewhere, leaves stray characters in the words and crashes the game while the trie is being built. Words with uppercase letters, digits or hyphens crash it the same way. The game should accept either line ending and simply ignore words that can't be spelled on the board.

Right now the dictionary text is split on System.Environment.NewLine, so on Linux a CRLF file leaves a trailing '\r' on every word. On Windows an LF file doesn't split at all. The trie builder then computes c - 97 for each character. The existing comment already says that anything outside 'a'..'z' lands outside next and throws. Apostrophes are stripped earlier, but nothing else is. I'll split on both "\r\n" and "\n"; a CRLF pair isn't broken into an LF plus a leftover '\r' in either order, since the split reaches the '\r' before the '\n'.

I could lowercase or sanitize words instead. But "Up-to 2" can't be traced on a board of lowercase letters, so skipping any word with a character outside 'a'..'z' before walking the trie is simpler and matches the game. I'll update the inner comment to match. Empty lines have no such characters and pass the check, so they still reach the trie the same way as before. The test should run with both "\n" and "\r\n" and include a mixed-case, hyphenated, digit-bearing entry, confirming Run still fills the board and lists words without throwing.